The temperature field calibration's DDTR offset is always 0 °C. Because of that, the two rows of a DDTR point ask for the same difference, and Kh and Kl come from dividing by a change of zero. The offset should be a real, nonzero value. A hardware test should confirm the board reports measurably different differences for the two rows.

Right now GetTempFieldDDTR on the controller just returns 0f. Per its doc comment, this offset is added to the target differences of the field calibration. Kh and Kl are computed from the change in the difference the board reports between those two rows. With a zero offset both rows target the same difference, so that change is zero and the division is meaningless. I'm setting the getter to 0.5f and expanding the comment to say which rows use it and why.

The rest of the calibration code probably reads this property directly, but I still need to check it for any place that assumes the offset is zero. For the test, I'll use SetAutoControlParam with ControlStatus.GlobalDiff to drive the controller to 0.2 and then to 0.2 plus GetTempFieldDDTR. Each time I wait until InternalDiffTempRaw settles within 0.02 of the target, and I call SetMeasure in a finally block. The assertion is that the two readings differ by between 0.1 and 5, which catches both a zero offset and a nonsensical one.